Asking for the name of an event that has no group, or whose group cannot be found, currently throws instead of returning a name. This can break logging and display for such events. The name should then be the event's own name, with no stray leading space.

Both EventName overloads build the name as ev.EvGroup.Group & " " & ev.Name. When EvGroup is Nothing, that dereference throws. Events created through the engine, as the new tests do by adding an EventClass and setting SetEvGroup to a group ref, probably do not always resolve to a group. EventName is likely called from logging paths, so a failure there is worse than a plain name. I'll use the null-conditional ev.EvGroup?.Group. In VB, concatenating Nothing gives an empty string, so the result would be " Name". Trimming the whole string removes that leading space. The trim also strips any leading whitespace in a real group and any trailing whitespace in a name. That seems acceptable for a display name.

The integer overload duplicates the Nothing check and the concatenation. I'll have it delegate to EventName(ev) so the two cannot drift apart. The "(Event Not Found)" text for a missing event stays the same. A test should pin down three cases: an event with no group returns just its name, a grouped event returns "Group Name", and an unknown ref returns "(Event Not Found)".